Checking a combined gamepad input with IsButtonDown and a tolerance gives wrong answers when the mask names more than one analog direction or trigger. For example, LeftThumbstickRight | RightTrigger reports true even when the right trigger is not pressed, because only one of the analog parts is ever checked. Callers combine flags to mean "all of these at once", so every stick direction and trigger in the mask must be past the tolerance for the result to be true. This matters for chords that mix a stick with a trigger.

The tolerance-based IsButtonDown walks through the analog parts of the requested Buttons mask: left and right thumbstick directions, then the two triggers. For each part it raises countAll and adds to countCorrect when the matching axis passes perTolerance. The intent is clearly "all requested parts must hold", since the count of hits is compared against the count of requests. However, the checks are chained with else-if. After the first matching flag, which starts from LeftThumbstickLeft, every later analog flag is skipped. With LeftThumbstickRight | RightTrigger, only the stick is counted, and the trigger never affects the result.

The fix is to make each analog check its own independent if. That way every flag present in the mask adds to countAll and is tested. I'd rather keep the existing counting structure than rewrite it as a loop over a table of flag and axis pairs. The per-flag comparisons differ (a <= -perTolerance test for left and down, >= perTolerance for right, up and the triggers), and spelling them out keeps that plain. The counting already works once every branch actually runs.

Edge cases. A mask with opposite directions on one stick, such as Left and Right together, now counts both. It can never be satisfied, which is the honest answer for "both at once". A mask with no analog flags leaves countAll unchanged from this section, so the digital path should behave as before, though I should check how the final comparison treats a zero count. The existing A | LeftThumbstickRight and B | LeftThumbstickRight cases must keep their results, because they involve only one analog flag.

The test should pin down the chord case in both directions. The existing pad, which is probably not pulling the right trigger, must now report false for LeftThumbstickRight | RightTrigger at 0.3. A fresh GamePadState with left stick X at 0.5, right trigger at 0.5 and A held must report true for the same mask. While I'm in the test file, the GUI test gains a check that disposing the UI disposes its SpriteBatch. That needs the Graphics using and the Field helper on LutasTestGame, so the related dispose behaviour in the GUI code needs a look as well.